The usage statistics log is written to an "OptimizeIndexes" folder under the user's application data, separate from where the program keeps its other settings. It should be written to the program's own settings folder, so that everything the program stores for the user sits in one place.

UserStatisticsCollector builds its folder itself by combining Environment.SpecialFolder.ApplicationData with "OptimizeIndexes". It creates that directory under FLock and appends UsageStatistics.log there. The preferences side already has TParaBase.SettingsFolder, which is probably where the rest of the user's settings live. Hard-coding a second path means the two can drift apart, and it means any redirection of the settings folder is ignored. The simplest fix is to take lFolder from TParaBase.SettingsFolder and keep the existing Directory.CreateDirectory call. That call still covers the case where the folder does not exist yet. I should not add a separate setting or duplicate the path logic, because that would reproduce the same drift. This needs a using for Quest.Tuning.Preferences, and the class summary should say the log lives in the settings folder.

The tests locate the log through their own UsageLog path, which is also hard-coded to ApplicationData. That path has to switch to TParaBase.SettingsFolder, or the tests would read a file that no longer grows. A test should confirm that a recorded event appears as a new line in the log under the settings folder. I still need to check whether anything else, such as docs or cleanup code, refers to the old location.